Every caller has to cast enum IDs to int before looking up a component, data system or GUI frame, as in GetComp((int)LogicObjCompID.BuildingData). The casts clutter building code and lose type checking, so a wrong enum would pass silently. The lookups should accept the enum IDs directly.

Right now LoadChildGo fetches the building data component with Owner.GetComp((int)LogicObjCompID.BuildingData) and casts the result to SampleBuildingDataComp. The same pattern repeats across the building components and states. GetDataSys is called with (int)DataSysID values and GUIFrameMgr.GetFrame with (int)GUIFrameID values. Because the accessors take a plain int, nothing stops someone from passing an ID from the wrong enum. The cast also adds noise to every call site.

I'll make the lookups take the enum types, GetComp with LogicObjCompID, GetDataSys with DataSysID and GetFrame with GUIFrameID. Then callers drop the cast. Whether to keep int overloads beside them for other callers still needs a look. Keeping both invites ambiguity and keeps the loose path open, so I'd rather convert every call site in one pass. That covers this file, the scaffold helper, the countdown and selection states, and the recruitment component. Behaviour must not change: the same enum value reaches the same slot. A test should check that GetComp(LogicObjCompID.BuildingData) returns the same component that the int lookup returned, and that a missing component still comes back null.